Parsing a record chunk whose declared size is under 56 bytes fails with an out-of-range error. The fixed field reads need at least 56 bytes in the buffer. Short chunks should parse, with missing bytes read as zero, and without reading stream bytes past the chunk.

Right now `Parse` sizes the buffer as the smaller of `size` and the larger of `remaining` and 56. The comment says at least 56 bytes are read. That floor only holds when `size` is at least 56. When the declared size is smaller, `Math.Min` picks `size`. The buffer then ends up shorter than 56, and the fixed-offset field reads index past its end.

I don't want to just raise the floor on the read length. That would pull bytes from the next chunk and leave the stream position wrong for whatever parses next. So I keep the read count as it is and let the buffer be at least 56 bytes. Anything not filled stays zero. The comment should also say the buffer holds 56 bytes, not that 56 bytes are read.

A test should parse a chunk smaller than 56 bytes without an exception. It should also confirm the stream advances by no more than `size`.